In a competition, a perfect match (jewellery plus all five nails) is never rewarded properly. The jewellery rarely or never counts as a match. When the top reward is reached, the screen announces a 100-coin bonus, but that bonus never reaches the player's saved total. The result sound also plays when the player has turned sound off.

In CompetitionResult, the jewellery check compares sponeJewleryBrandnumber and sponejewleryindexnumber directly with the player's numbers. The shown jewellery counts from 0 and the player's from 1, so a correct pick fails the test. I need to add 1 to the shown values before comparing. Once matchednails exceeds 5, noofcoins gets the extra 100, so the victory text says 400. But AppController.No_Of_Coins only ever gets the per-match 50s. I'll add the 100 to No_Of_Coins as well and save "totalCoins" straight away, the same way the per-match awards do. I won't try to recompute the total from noofcoins later. Both reward branches call audio.Play() without checking the setting, so I'll guard each one with AppController.isSound.

The test uses room 3 with sound off. It copies the spawned nail brand and index arrays into the player arrays so all five nails match, and it clicks at (-4, 3), not on the shown ring at (30, 3), which should register as the jewellery match. It then asserts three things: totalCoins ends at 3400 (probably 3000 plus 400), the label reads "You have a perfect match. \n\n You have been awarded 400 coins", and the screen's audio played zero times.